Inserting the document heading at the cursor does not reliably produce two separate heading lines above the existing text. The second heading line can run into the paragraph where the cursor sits, which damages the user's text. Also, in the recipients/signature table, only the first signature line is bold. Heading and signature block should come out correctly, and tests should pin both.

Today the heading insertion adds a paragraph at the selection and sets its text to the heading string. It then formats the first paragraph at 14pt bold and the second at 13pt italic. If the string ends without its own paragraph break, the second "line" is probably the paragraph that was already at the cursor. That would put the user's text in 13pt italic instead of leaving it alone. The fix is in the helper: append a trailing break and keep working through one range that grows with the inserted text. Here I write a test that starts a blank document with "Đoạn một.", puts the cursor at position 0, and calls WordLayoutHelper.InsertDocumentHeading. It checks that paragraph 1 reads "TÊN LOẠI VĂN BẢN", paragraph 2 is 13pt, and paragraph 3 is still "Đoạn một." The edge case that matters is the cursor sitting at the very start of existing content.

In the info table, the right-hand cell only bolds the title line now. The whole cell will be set bold. So the existing signature test should also check that the second paragraph of cell (1,2) is bold, while the last line stays the signer's name.